The command base class keeps its reference to the main MDI window in a protected field named `eg`. The name says nothing about what it holds, and it does not follow the m-prefix convention used by the sibling members (`mChildView`, `mParentCmd`, `mHowCommandStart`). Every derived command reaches the model cache, the view, the string manager and the command list through this field, so the unclear name is repeated hundreds of times. Please give it a descriptive, convention-following name and update every command that uses it. Runtime behaviour must stay exactly the same.

In the base command class, `eg` is a protected `MDIParent` field. It is set in the constructor when a parent is passed, and it is returned unchanged by a public getter. The selection command I am editing uses it everywhere. It reads and toggles `D3DModelCache.mParameter.mbMultySelection`, sets `mPickTyp`, and adds to or removes from `boxCollection` and `runningCollection`. It also calls `view.SetBoxElement`, `RefreshBoxes` and `RefreshRunnings`, hides `howToolbar` for single picks, switches cursors through `SetMouseCursorTyp` and `cursorStyle`, pulls prompt text from `StrMan`, and removes itself from `mCommands` when it finishes. Every one of these calls goes through `eg`.

Nothing is broken. The issue is the name. `eg` does not tell a reader that it is the MDI parent, and it stands out beside the m-prefixed members next to it. Because every derived command depends on it, renaming the field in the base class is the only sensible place to fix this. After the rename, every access in the subclasses has to follow it.

The base class already has a public getter that returns this field. I could route derived classes through that getter and leave the field alone. But that keeps the cryptic field and changes direct field access into property access in hundreds of places, with no gain. Keeping an alias for `eg` next to a new name would leave two ways to refer to the same object. A plain rename to `mMdiParent` is simpler. It keeps access direct and matches `mChildView`. The field is protected, so its users should be limited to subclasses, although I still need to confirm that no other code reaches it through reflection or some other route.

I have to be careful with the mechanics. I only want to replace the identifier `eg` where it is used as the field, meaning `eg.` at the start of a member access and the bare `eg` in the constructor and in the getter. A blind text replace could damage comments and German strings. For example, the German comment "gelich wieder deselektieren" must stay as it is. Expressions that use the field twice need both occurrences updated, such as the multi-selection toggle on Shift and `commandList[commandList.Count - 2]`. The base-class comment that says `eg` or `mChildView` may stay null should be updated so it still describes the field correctly.

Behaviour must not change in any of the edge cases. When the parent is null, the constructor returns early and the field stays null. When there is no active child, the field is set but `mChildView` stays null. The hover-preview slot at `mCountExt + mCounter` in `boxCollection` and at `mCounter` in `runningCollection` must be removed under the same conditions as before. Right-click finishing must still set the parent's `Counter` to `boxCollection.Count - mCounter`, and a normal finish must still reset it to zero. The only thing that changes is the name.

The main check is the build. Any subclass I miss will fail to compile, and the other command files, such as the plate-creation and point-selection commands, need the same treatment. After that, a quick manual test in a 3D view should confirm that nothing shifted. Single pick should hide the toolbar. Shift should toggle multi-select and swap the cursor. The hover preview should be replaced on each mouse move. Right-clicking out of a multi-select step should return the same counter to the parent command as it did before.